When the player picks any car other than car 0, the race still uses car 0's saved engine, performance, control and oil stats. This makes upgrades to other cars useless. The race should load the selected car's own saved stats. Those values must survive whatever start-up order the scene objects have.

EngineUpgradeSave always reads the keys ending in 0 (EngineMax0, EnginePer0, Control0, OilDepo0). It does this whatever "MyCar" holds, so upgrades bought for car 1 never reach the race. The fix is to build each key from PlayerPrefs.GetInt("MyCar"). There is a second problem. GasButton resets maxSpeed to 110 in Start, and probably other statics there too. Start order between objects is not fixed. If GasButton starts after the car, it overwrites the values just loaded. Moving GasButton's defaults into Awake makes them run before any Start, so the saved values applied in EngineUpgradeSave's Start win. The other option was to make EngineUpgradeSave run later through execution order settings. That hides the dependency, so I'm not doing that.

The test should select car 1 and set EngineMax1, EnginePer1 and OilDepo1. It should attach EngineUpgradeSave to cars[1] and create the GasButton after the car is placed. After one frame it should assert that maxSpeed, motorPerformance and oil equal those values. That covers both the key selection and the ordering.